Several controllers, including the refund approval and inquiry controller, still call the shared application helper (AppUtil) and, in some places, the settings helper (UtilSettings) by their bare names. Other code already reaches them through Constants, for example Constants.UtilSettings.OOAvailable in the refund controller. The bare references no longer match where the helpers are meant to be reached, and they leave two styles side by side. Every controller should reach these helpers the same way so the project builds cleanly and reads consistently. Error handling, query-string reading and dropdown lists must behave exactly as they do now.

In this controller, AppUtil is called without qualification in about twenty places. HandleCartDetailInquiry and the cart detail loader read "cartId" through getQueryStringValue. The refund approval flow uses extractErrors and extractOverridableErrors to decide whether to show the override authenticator, whether the override is accepted, and whether to send the user back to the search grid. The inquiry search and RefundInquiryValidateFromAndToDate gate their checks on extractErrors returning null. The status, type, reason and denial dropdown getters build their lists with getSelectListItemsWithCode. The same file already writes Constants.UtilSettings.OOAvailable and Constants.RefundReasonCd.OTHER, so Constants is already the route it uses for shared settings.

The need is that the helpers should be reached through Constants everywhere, and the bare AppUtil and UtilSettings names are the odd ones out. My guess is that the bare name either no longer resolves or resolves ambiguously for these controllers. I still need to check how Constants exposes AppUtil before deciding how far the change goes. What I can see is that the qualified form is the one the rest of the code is moving to.

I could add a using alias or a using static at the top of each controller and leave the call sites alone. That would hide which AppUtil is meant, and it would keep two ways of naming the same helper alive in the project. Writing Constants.AppUtil at each call site matches the existing Constants.UtilSettings usage in this file. It is also easy to grep for anything missed. The cost is a wide, mechanical edit, but every line is a pure rename of the receiver, with no change to arguments or conditions.

Because only the qualifier changes, behaviour should be identical. The null-versus-non-null tests on extractErrors and extractOverridableErrors keep their exact direction: "!= null" still means errors are present and "== null" still means none. The refund approval condition still sends the user back when there is a hard error or when ifOverrideAuthenticated is false. getSelectListItemsWithCode keeps its boolean and empty-string arguments per list: false for the first status list and the type lists, true for the second status list and the reason and denial lists. The later filters stay as they are: removing PYD, CRD and MAN from the first status list, CRD and MAN from the second, and "O" when OOAvailable is "N".

The same edit has to go into the other controllers that still use bare names. These include the miscellaneous fee search, which uses extractMessages, Validate9DigitNumber and UtilSettings.ErrorMessages and ApplicationMessages. They also include the location controller, which uses the zip code conversions, BaseJuris and the location messages, and the customer inquiry search. Further files probably need the same treatment. Views, helpers or test code that name AppUtil directly still need a look, and a project-wide search for unqualified AppUtil and UtilSettings is the way to close this out.

Tests should pin down that nothing shifts. Refund inquiry with out-of-order dates or a bad amount should still set model errors and hide the grid. A refund approval with only overridable errors should still show the authenticator. An authenticated override should proceed. Requesting a cart with "cartId" in the query string should still load the cart. The status dropdowns should still exclude their filtered codes, and the type list should drop "O" when OOAvailable is "N". Beyond that, a clean build is the main check that no bare reference remains.